The maintenance order form in QUADEDOR.SVC02 no longer builds against the current UI framework and service proxies. Several edit-mode, row-state, toolbar-button and validation enum members it uses have been renamed. The vehicle and order loaders now return their results through out parameters instead of ref. Some of the using directives are also stale. The form needs to compile again and behave exactly as before. It should still open read-only from an ID, still lock or unlock the VIN by maintenance class, still reload through the toolbar, and still validate VINs.

The form still uses the old framework vocabulary. It sets `ControlEditMode.ReadOnly` and `ControlEditMode.HandInput`, tests `CurrentRowState` against `ContainerState.OnBrowse`, and lists `ToolButton.Query` among its common buttons. It validates VINs with `ValidType.Vin`, and it passes `ref` arguments to `VVehicle.LoadMntnVehicleInfoByVin` and `proxy.GetMaintainByID`. The sibling forms in SVC02 and SVC03 are moving to `NoEdit`, `AnyEdit`, `NotModify`, `Refresh`, `ValidType.VIN` and `out` for the same members, so this form has to follow or the project will not build. The behaviour should not change: this is a rename, not a redesign.

The mapping I'm using is one-to-one. `ReadOnly` becomes `NoEdit` and `HandInput` becomes `AnyEdit`, which keeps the maintenance-class logic intact. Class code "1" locks `txtVin` and enables ReadCard, and code "0" allows typing and disables ReadCard. The vehicle-class combo is still `AnyEdit` when its value is 0 and `NoEdit` otherwise. The ID constructor still puts `gpbMaintain` into a non-editable mode with no workflow bar. `OnBrowse` becomes `NotModify` everywhere it appears: the VIN text-change guard, the maintenance-class handler, the VIN-change check that feeds `txtVin_Leave`, and the vehicle-class rebinding condition. I am not picking a different state there, because the existing comments describe browse-state semantics and I want them to stay true.

The toolbar rename has two halves. `ToolButton.Refresh` has to replace `Query` both in the `CommonButtons` array and in the `case` that calls `DoQuery()`. If only one changes, the button either disappears or its click falls through unhandled. `DoQuery` itself keeps its name; only the enum member moves.

The switch from `ref` to `out` needs some care. With `out`, the loader must assign `vinInfo` and `nCount`. The existing `this.vinInfo = new VVehicle()` and `int nCount = 0` become redundant but harmless, and I'll leave them rather than widen the change. The `vinInfo == null` / `!= null` checks after each call still express "unknown VIN", so they stay. For `GetMaintainByID(out l_do, l_do.ID, loginkey)`, `l_do.ID` is evaluated before the call and `l_do` is already assigned at that point. That means passing it as `out` while reading its ID in the same argument list is valid C#. The reload after the workflow step still gets the stored status and detail lines.

I'm dropping the using directives for `CompositeProxy`, `SystemSVCProxy` and `SOLRIFEN.UI.Common.I.Service`, because nothing in this file appears to need them. The compiler will confirm that, and I should check the designer part of this partial class too. The other forms in the module need the same renames. That includes `ValidType.Date` becoming `DateTimeValidate` in designer files, and the workflow-bar variants using `ContainerState.Add` in place of `OnInsert` and `NoEdit` in place of `Browse` and `Lock`. I should also search the project for any remaining `Query`, `OnBrowse`, `ReadOnly` or `HandInput` references to these enums.

A build of the module is the primary check. Beyond that, a test should confirm several things. Opening by ID leaves the group box non-editable. Switching the maintenance class between "1" and "0" in the unmodified state toggles `txtVin` editability and the ReadCard button as before. The Refresh button runs the query. An invalid VIN still shows message 30031, and an unknown VIN still shows 30791 and clears the fields.